In the non-cached load path of the GameObject cache pool, the loaded asset is held in a variable called `UIPrefab`, even when it is a plain resource rather than a UI one. The asset-bundle manager similarly uses a cryptic `rder`. These names mislead readers. Rename both so they describe what they hold, with no behaviour change.

When `bCache` is false, the pool loads the asset directly. It calls `cybeZo.FS.Load(strResPath)` unless `ab` equals 4, and `cybeZo.FS.LoadUI(strResPath)` when it does. It then instantiates the result at `initPosition` with `Quaternion.identity`, or returns null if loading failed. The local is named `UIPrefab`, which is only accurate in the `ab == 4` branch. I'll rename it to `prefab`. That neutral name covers both loaders and matches how it is used. I'm deliberately not renaming `ab` itself or splitting the ternary. Its meaning is unclear, and touching it would widen the change beyond naming.

In the asset-bundle manager, `rder` becomes `reader` for the same readability reason. Both variables are method-local, so nothing outside needs updating. There is no new edge case: the null check and the dictionary lookup-or-add logic keep their current behaviour. No test change is needed beyond confirming that the project still compiles.